Every brand controller test repeats the same setup: build a device identity from a name, match it against the brand's built-in profiles, cast the result to a controllable profile, then start the controller. The copies tend to drift from one another. Brand tests should be able to start a controller from just the profiles, the device name and the channel, so each test states only what is specific to it.

In this AKG hybrid test, StartAsync builds ControllerHarness.Identity("AKG N5 Hybrid") and matches it through a new DeviceProfileRegistry over SonyAkgProfiles.CreateBuiltIn(). It casts the match to IControllableProfile and calls ControllerHarness.CreateAsync with allowExperimental: true. The AKG BES, Sony MDR, Bose, Honor, Huawei and Google tests repeat the same lines. The only differences are the profile set, the name and sometimes the experimental flag. That is why each file imports EncoDeck.Core.Profiles.

I want the matching to live in ControllerHarness, behind a CreateAsync overload that takes the profiles, the name and the channel, with the existing optional flags. The registry step should stay in place rather than building a profile object directly, because the tests need to go through the same matching the program uses. After this, StartAsync here becomes a one-line call that keeps allowExperimental: true, and the Profiles import goes. The null-forgiving cast stays, so a name that matches nothing still passes a null profile on, now from inside the harness. I expect the existing test cases to pass, and that confirms nothing broke. The other test files not listed here probably need the same edit.